The test helper that auto-answers modal dialogs can only pick a DialogResult. It cannot type into the dialog first. That means tests for the group screen can't cover adding a group, because the name prompt needs text entered before OK. Tests need a way to fill a dialog's fields before it is answered.

Today Answering runs an action and watches for modal forms. For each modal form that appears while answers remain in the queue, it records the form's text and its controls' texts, then sets DialogResult to the next queued answer. That is enough for message boxes. A dialog such as the new GroupName prompt returns nothing useful unless its txtGroupName box holds a value when OK is chosen. I'll add an overload that takes an Action<Form> and invokes it after recording the window's text and before setting DialogResult. Filling before recording would change what the test sees. Filling after setting the result might be too late, since the dialog could close.

The existing signature, which takes only params DialogResult[], stays and forwards with a null fill, so current callers don't change. The fill is called with ?.Invoke, so passing null does nothing. The callback receives the plain Form, and the caller casts it, as in ((GroupName)form). A group-screen test should pin this down: click btnGroupAdd, fill the name, answer OK, and assert that the list box and SceneryGroupList show the name.